Several input dialogs on Android do not behave as users expect. The security-code prompt accepts any text and passes it on, even though codes must look like 1234. When both score fields are wrong, the warning names only the away score. Valid e-mail addresses with longer endings such as .info are rejected. The e-mail field does not get a proper text keyboard. The loading dialog is only hidden when done, not closed. Each dialog should check its input correctly and report every problem, so users can fix their entries before anything is submitted.

Right now the OK handler of the code dialog checks `isEnterDORREZONr` and then, in both branches, calls `tcs.SetResult(inputDialogInput.Text)` and dismisses. The flag changes nothing, so a malformed security code goes straight back to the caller. The warning label `lblWarning` is created and set to `Gone`, but nothing on this path ever shows it. `Validate` already has a branch for a null `secondText` that turns the label visible with "Je security code moet van het formaat 1234 zijn!", colours the field red and returns false. No caller in this class passes null, so that branch is dead. The fix is to use it: on the `!isEnterDORREZONr` path, call `Validate(inputDialogInput, null, lblWarning)` and only set the result and dismiss when it returns true. On failure the dialog stays open with the warning showing. The member-number path keeps returning the text as typed. I update the comments on the label and the handler to say this.

For scores, `Validate` writes the home message into `lblWarning.Text`, and the away branch then assigns its own text over it. When both fail, only the away message is left. I could collect the messages into a local string and assign it once. The smaller change is to build the away message on top of what is already there: prefix it with the current label text when `isFirstInputValid` is false, and with an empty string otherwise. The prefix matters. A warning left over from an earlier press must not pile up when only the away score is wrong now. Each message already ends in "\n", so the home message comes first and the away message starts on its own line.

The e-mail regex `^([\w\.\-]+)@([\w\-]+)((\.(\w){2,3})+)$` allows only two or three word characters per dotted part after the domain, so an address ending in .info fails. I drop the upper bound and use `{2,}`. Two-character endings are still required, and nothing else in the pattern changes. Separately, `InputType` is set to `TextVariationEmailAddress` alone, which leaves the input class unset. Variations only mean something together with a class, so I combine it with `ClassText`.

In the loader method, the done branch calls `_pDialog.Hide()`. Hide only makes the dialog invisible and leaves it attached to its window. Dismiss closes it, which is what turning the loader off should mean. I want to check how `_pDialog` is created when the loader is shown again. If the same instance is reused, a dismissed dialog can still be shown again, so this should be fine, but it is worth a look.

Edge cases: an empty security code should hit the failure path in `Validate`. I should confirm that branch handles empty text without throwing. Pressing OK repeatedly with a bad code must not complete the task. The score test also needs to check that fixing one field clears the other's message correctly.

For tests, the score dialog test should assert that when both fields fail, the warning starts with "'Uitslag thuisteam'" and contains "\n'Uitslag uitteam'", and that the dialog stays open. The e-mail test should accept an address ending in .info. I also want a test showing that the security-code dialog stays open with the warning visible for bad input, and returns the text once it is valid.